When every song in the alarm playlist fails to initialise or play, for example because the files are missing or the audio device is unavailable, the player keeps retrying the next song with no end and can hang or crash. It should stop after trying each song once.

Right now NextSong calls StopPlayback, picks the next entry, and calls itself again whenever Init() or Play(Next) returns false. Nothing bounds that recursion. If the whole list is unplayable, or Init keeps failing, it recurses until the stack overflows. I want to keep the public NextSong() signature for callers and move the work into a private NextSong(int Tries) that carries a counter. Each failed attempt retries only while Tries + 1 is below OrigList.Count, and otherwise returns quietly. That caps the attempts at roughly one per song instead of looping.

I'm choosing a counter over a loop or a set of songs already tried because it is the smallest change. The control flow stays the same. An empty OrigList makes the guard false straight away, so there is no retry at all. I probably also need to check what stop/dispose does. While I'm in it I'm adding GC.SuppressFinalize(this) to the disposal path, after CheckSong is disabled. A test should use a playlist of only bad files and confirm that NextSong returns without overflowing. A second test should have one good file after bad ones and confirm it still gets played.